The charting render code is cluttered with explicit casts that convert nothing, such as the float casts on lmtct and lmtcs when the transparency render target rectangle is built. These casts make the code harder to read. The code should be easier to read, and its rendering behaviour must stay exactly the same.

SetTransparencyRenderTarget builds a RectangleRD from the origin sized lmtct by lmtcs. It casts both values to float even though the other arguments are already float literals. The fields are probably ints or floats, so the compiler converts them implicitly and the cast adds nothing. The same pattern shows up in the viewport setup, the mini-scale layout, title drawing and the legend code. Those places also have redundant interface casts on null and (object) casts. I am dropping the casts instead of changing field types, because the only aim is clarity.

The risk is overload resolution. If RectangleRD or PointFloat also has an int constructor, an argument without a cast could bind to a different overload, so I need to check the constructor set. Removing an (object) cast before == could also switch from reference equality to a user-defined operator, so the types involved need a look. A test should confirm that the viewport and render-target rectangles and the label positions come out the same as before.